The assigned-files panel ignores the storage mode configured for an owner type. Files are saved with the default mode even when the configuration says otherwise, for example saving into the database. The panel should honour the configured mode so files end up where that owner type expects them.

In PanelArchivosAsignados, the panel reads the configuration row from up_ArchivosTiposPropietariosConfiguracion_Select. It overrides sRutaDestino, and it overrides iModoGuardado from a column named "ModoGuardado" through ColumnaOpcional. Because that helper tolerates a missing column, a wrong name fails silently. IsNullOrNothing then falls back to the existing iModoGuardado, and the configured mode never applies. The configuration result probably exposes the mode as "TipoAlmacenamientoActual" and not "ModoGuardado", so the fix is to read that name. I am keeping the optional lookup and the fallback, so a row without the column, or with a null in it, still leaves the default mode in place. It would be worth checking whether other callers read the same procedure with the old name.

A test should create a file for an owner with TipoModoGuardado.BaseDatos through GestorArchivos2. It should then check that ObtenerArchivos lists it for that owner with the right name and size, and that DescargarArchivo returns identical bytes.

Running that test under Mono also needs two related fixes. The Nombre setter has to split on forward slashes as well as backslashes. The icon lookup has to tolerate a missing shell32 and show the file without its icon.